Device-id packing and masking in the DUGS command code relies on bare magic numbers, such as a 16-bit shift and 0x0000ffff / 0x0ffff masks. The same values recur across many files, which makes the protocol layout hard to read and easy to get inconsistent. These should be expressed through named, shared definitions without changing behaviour.

In this handler, the ignore marker is cleared when the low 16 bits of the HostId's sourceId equal dugsCommands.ignoreDevice. srcDeviceId is then built as customerId shifted left by 16, OR'd with those same low 16 bits. Both steps hard-code 16 and 0x0000ffff. Elsewhere the same layout appears as 0x0ffff when setting ignoreDevice and as 0x0000ffff in the mesh request. Broadcast appears as either 0xffffffff or uint.MaxValue. The layout is one protocol fact spread across literals.

I'll use the shared members on dugsCommand, deviceIdMask and panIdShift, so every site reads the same definition. They must keep the exact values 0xffff and 16, because ignoreDevice comparisons only work if the masking on the set side and the compare side stays identical. The sibling files get the same treatment, including broadcastId and the requestDataLog names. A test should show the example in the comment still holds: customerId 0x0012 and sourceId 0xABCD1234 give 0x00121234.